The static baseline solver writes the GPS L1 and L2 carrier wavelengths as raw decimal literals (0.19029367279836487 and 0.24421021342456825) wherever it computes the satellite antenna offset correction or turns modelled single-difference phase into cycles. The same numbers are copied across several solver files, so a typo in one copy would skew results silently, and the reader cannot tell what each number means. I want these values to come from one shared, named definition, with the double-difference residuals staying exactly as they are now.

In this file the reference-satellite and per-satellite phase residual code calls GetSdAntiCorrection with the two GPS wavelengths as bare literals, 0.19029367279836487 for L1 and 0.24421021342456825 for L2. The same literals set the local fL1 and fL2, which divide phsPreSat and phsPreRefL1/phsPreRefL2 to turn modelled metres into cycles before they are subtracted from the observed L1/L2 values. That is four calls to GetSdAntiCorrection and two local assignments, all repeating the same pair of numbers. The neighbouring solver files repeat them too, along with the raw frequencies 1.57542e+09 and 1.2276e+09 and the speed of light 2.99792458e+08.

Nothing is numerically wrong today. The problem is upkeep. A literal with seventeen significant digits is easy to mistype when copied, and a wrong digit would not make anything fail loudly. It would just move the antenna correction or the cycle conversion by a small amount. A name also tells the reader that these are the L1/L2 wavelengths, which the bare decimals do not.

I will use the shared Constant class, which the other solver files are moving to at the same time (Constant.F1, F2, F5, F1_CMP, F2_CMP, C). The wavelengths go in as Constant.B1 and Constant.B2. I could declare a private constant in each file or derive the wavelength inline as C / F1, but per-file copies bring back the duplication. Computing C / F1 at run time could also differ from the current literal in the last bit, and I want the results to stay bit-identical. So B1 and B2 must hold exactly the doubles written today. The name B1/B2 for a wavelength is not obvious, so it is worth checking that it matches how the class is documented. I am leaving the 1.6469444444444445 factor passed as wl for L2 and the 1.0 for L1 alone in this step. They are a different quantity (a frequency-squared ratio), not the wavelength, and I should not fold them into B1 or B2 by mistake. I also keep the argument order of GetSdAntiCorrection exactly as it is, so L1 and L2 are not swapped.

Beyond this file, the sibling solvers need the same replacement at their GetSdAntiCorrection calls and their wavelengthL1/wavelengthL2 locals, and the combined-wavelength code needs the named frequencies. Some literals may be left in those files, for example the BDS frequencies 1561.098e6 and 1207.14e6 in one solver. I should grep the project for the decimal strings afterwards so I know which copies remain on purpose.

A test should check that Constant.B1 and Constant.B2 equal the old literals exactly, with no tolerance. It should also run the L1, L2 and combined solves on a fixed observation set and compare the double-difference residuals curISPreValL1K and curISPreValL2K, and the final baseline, against values recorded before the change. They should match bit for bit.